The buffered file-copy loops in the WatchDog updater cast `buffer.Length` to `long` explicitly before comparing it with the remaining byte count. The cast adds noise and likely trips a redundant-cast analyzer warning. The copy code should read cleanly, with no change in behavior.

In both copy loops, the code computes `maxSize` as the bytes left between `inFile.Position` and `inFile.Length`. It clamps that against the buffer with `Math.Min(maxSize, (long)buffer.Length)` and casts the result to `int` for `Read`. `maxSize` is already a `long`, so overload resolution picks `Math.Min(long, long)` and widens the `int` length implicitly. The explicit `(long)` cast does nothing beyond what the compiler already does. I am dropping it in both places and keeping the outer `(int)` cast. That outer cast is a narrowing conversion and has to stay.

Behavior should be identical. The overload chosen is the same and the widening is lossless, so `size` never exceeds the buffer length. The `maxSize <= 0` break and the zero-byte `IOException` checks stay as they are. The other changed files probably carry the same kind of cleanup, and I still need to check them. No new test is needed. Existing copy tests should still pass, including the case where the file is larger than the buffer and the case where the source shrinks while it is being copied.